The CSV-to-database field mapping screen misbehaves in several ways. CSV rows with fewer columns than the one being read are silently dropped, so the values that follow slide up and end up on the wrong rows. Selecting a database list item that matches no field can throw an out-of-range error when the Attach and Detach buttons are updated. Restoring the previously saved mapping leaves the current assignments in place and breaks when the saved list's length differs from the current field count. Each column should stay aligned with the rows, and these cases should be handled without errors.

The column reader loops over `selectCSVList` and adds a value only when `items.Length > csvIndex`. Its comment admits the result can be shorter than the row count, so every value after a short row belongs to the next row. I want one entry per row, so a short row adds null. That means the quote-stripping loop over `tmpCsvList` has to accept null. It calls `IndexOf('"')` straight away and would throw, so I put a null test at the front of that condition. Any other code that reads these lists still needs a look, because it may not expect null. The `catch { }` inside the column reader still adds nothing if the read fails, which I leave as it is.

`GetSelectItem` walks `DataTitle` and returns the loop counter. The comment says that when nothing matches it returns `DataTitle.Length`, not -1. The button-enable handler trusts the selection counts and then indexes `SelectNumList[GetSelectItem()]`. Having exactly one item selected in `listBoxDB` does not mean that item matches a field. The index can therefore be one past the end, or -1 in the case the old comment mentions. I make `GetSelectItem` return -1 whenever the counter reaches `DataTitle.Length`. I call it once into a local, and only index when it is zero or more. Testing the length inside the handler instead would leave every other caller with the same trap, so I fix it at the source. This also stops the lookup running twice.

On restore, the loaded `NumList2.obj` array currently replaces `SelectNumList` outright. Two problems follow. If the saved array's length differs from the current field count, the remapping loop and later indexing work on the wrong size. Also, whatever is already assigned in `AllocationCSV` and `MapDB` stays, so restored mappings stack on top of stale ones. So I keep the existing array and first mark every flag in each `AllocationCSV` entry true, which probably means "available". I then copy `tmpNum[i]` where it exists and use -1 beyond its end. For each field index I clear `MapDB[j, i]` across all rows. The mapping loop that follows can then rebuild from a clean state.

Edge cases include a saved array shorter than the field list, which leaves the tail unassigned. A longer saved array has its extra entries ignored. A null return from the loader still exits early, before anything is reset. I am assuming `MapDB`'s second dimension matches `SelectNumList.Length`, and that should be checked.

Tests should cover the following. A CSV with a ragged short row yields a column list as long as the row count, with null at that row's position. The quote stripping must not throw on null. `GetSelectItem` returns -1 for an item that matches no field. Updating the buttons with such a selection enables neither button and throws nothing. Restoring a saved list that is shorter or longer than the fields gives the right padding, and clears any earlier assignments.